The feng shui tool PDFs no longer build against the shared report library and direction types. The trial-labelling arguments and the diagonal direction names no longer match. The tool PDFs need to compile and render as before: south-up grid, SAMPLE trial labels, unchanged output.

The tools PDF helper builds a PdfReportContext with the named arguments TrialLabel and TrialWatermark. The shared record now declares those parameters as TrialCornerLabel and TrialBannerTag, with defaults of "体験版" and "【体験版】". A named argument that no longer exists breaks the build. I keep the same strings, "体験版　SAMPLE" and "【体験版・SAMPLE】 ", and pass them under the new names. I could drop the names and rely on position, but that would silently swap the two strings if the order ever shifted. Named arguments keep the intent readable. The same applies to Direction8. ChartPresenter also uses SouthWest, SouthEast, NorthWest and NorthEast, so its grid needs the same renamed diagonal members. The south-up order array in this helper needs the same spelling. The layout must not change: southwest, south, southeast on top, then west, centre, east, then northwest, north, northeast.

Other references to the old names elsewhere in the project still need a look. Tests should confirm three things. A trial export contains "【体験版・SAMPLE】". A standard export contains no "体験版". The tool PDFs still carry their input. The grid order itself is only covered if some test inspects cell positions. That is worth adding if none does.